Every list grid in the back-office screens repeats the same setup after loading data: it hides the internal key columns (Id, UserId, and in the products screen also Description, Components and ImageName) and, on some screens, formats money columns to two decimals. The setup lives in scattered lines, sometimes in the load method and sometimes in a binding handler. Money formatting is inconsistent, and any new grid is easy to get wrong. I want list grids to hide their key columns reliably after every data load and to show decimal amounts with two decimals everywhere, without each form having to remember to do it.

Right now `FormStyle.Grid` only builds a styled read-only `DataGridView`. Each form cleans up the grid itself. The promotions form sets `Columns["Id"].Visible = false` right after assigning `DataSource` in its load method. Its conditions and rewards grids do the same from a `DataBindingComplete` lambda, because they bind to lists at construction time. Other forms hard-code `Columns["Total"]` or a list of money column names for the N2 format. The Id hiding works, but it is duplicated, it depends on when the columns exist, and money formatting only happens where someone wrote it out.

I'll have `Grid` take a `params string[] hidden`. It will hook `DataBindingComplete` on the grid it creates. On each firing it walks the columns, hides any whose `Name` is in the list, and gives any column whose `ValueType` is `decimal` the "N2" format. Hooking the binding event instead of acting at construction matters: the columns don't exist until a `DataSource` is set, and they are rebuilt on every rebind. That is why the inline hiding had to come after each load. Because `hidden` is params, existing callers such as `dgvLog` and `dgvItems` compile unchanged and get no hidden columns. In this form, `dgvPromotions`, `dgvConditions` and `dgvRewards` pass "Id". The manual line in the load method and both lambdas go away.

One edge case: a missing name no longer throws, since we match instead of indexing. The decimal check relies on the `DataTable` or list property type really being `decimal`. SQLite numeric columns may come back as `double` or `long`, so shifts, held sales and purchases need checking to confirm their money still shows N2. Conditions and rewards bind to lists, so their columns come from property types. A test should bind a table with Id and a decimal column, then rebind, and assert Id stays hidden and the decimal column keeps format N2.